Several small helpers in Generic.Util's bitmap code assign a result to a local variable only to return it on the next line. Examples are copying, resizing and loading a bitmap, loading one from a stream, and reading a pixel. The extra locals add noise and make these one-liners harder to scan. They should return their values directly, with behavior left exactly as it is.

CopyBitmap, ResizeBitmap and LoadBitmap each build a new Bitmap into a local and return it straight away. LoadBitmapFromStream does the same inside its try block. The pixel-reading helper stores the result of bitmap.GetPixel(x, y) in a local called pix before returning it. None of these locals is read twice, mutated or used for debugging, so they add nothing. I am sweeping the same pattern out of other utility files too: byte cloning, base64 conversion, stream opening and the ToLong/ToInteger defaults. This file should match them.

The fix is simply to return the constructor or call result directly. I am not pulling the helpers into expression-bodied members or changing their signatures. That would be a bigger change than this cleanup needs. The edge cases stay put. The null checks that return null or Color.White are untouched, and in LoadBitmapFromStream the return stays inside the try, so a constructor exception still reaches the existing catch. Existing tests, if any, for loading from a stream (valid and bad data) and reading a pixel should pass unchanged. No new tests are needed, because no behavior changes.